When the PSTX event list reaches its cap, the oldest entry is removed from the bound event collection on the calling thread, while the insert of the new event goes through the dispatcher. The eviction should also happen on the UI thread, so the grid stays consistent and no cross-thread exception occurs.

The loop over eventList checks eventCollectionPSTX before each insert. When Count equals MAX_DATAGRID_ITEMS, it calls RemoveAt on the last index, which is the oldest entry. It does this directly, on whatever thread is running the loop. The insert that follows runs through the dispatcher. Because the collection backs a DataGrid, changing it off the UI thread can raise a cross-thread exception. It can also let the removal and insert run out of order relative to each other.

The smallest fix is to wrap the RemoveAt in Dispatcher.Invoke, the same way the insert is handled. Invoke blocks until the work is done, so the count is back below the cap before the next insert is queued, and the cap still holds. I could marshal the whole loop instead, but that is a bigger change. I'll update the comment to say the removal runs on the dispatcher. A test should fill the collection to the cap from a background thread and check three things: the count stays at MAX_DATAGRID_ITEMS, the newest item is at index 0, and no exception is thrown.